The style icon set now uses new names for several entries: some size suffixes are dropped, and placeholders like "None" and "Job" are renamed. As a result, the question/information box no longer builds, because it still asks for the information icon under its old name. The box should build again and show the same information icon as before. It should keep the same sizes in both display styles (Beckhoff style and the normal image list), and the question-mark icon should stay as it is. Otherwise every dialog that uses this box is unavailable.

MyQuestionBox loads its two pictures in two places. In the first, when VisuInBeckhoffstyle(-1) is true, picInfotext gets StyleIcons.ImageScalToSize(True, DefIconNames.Info32, 32, 32, False). In the second, the information-box path, the same call runs at 48 by 48. In both places the non-Beckhoff branch uses GetImageFromStyleImageList(False, DefIconNames.Info32, 32). picQuestionmark uses QuestionMark32 in all four calls. The icon names have been reworked across the project. Other forms are moving from Import24, Delete24, Printer24 and FolderOpen24 to unsuffixed names, and from None to NULL. So Info32 is probably now just Info, and this class stops compiling.

I'll refer to DefIconNames.Info in all four calls and keep every size argument unchanged. Those arguments already set the rendered size, so dropping the suffix from the name should not change what the user sees. I could add an Info32 alias to the enum instead, but other forms are adopting the new names rather than keeping the old ones, so an alias would only preserve the naming the rework is removing. QuestionMark32 stays as it is. Other forms still use suffixed names such as SaveAs32 and CancelGrayRed32, so suffixed entries apparently still exist. I should still confirm that QuestionMark32 is actually defined in the new enum.

One thing to check is whether the unsuffixed Info entry has a 32 px image in the style image list. If it doesn't, GetImageFromStyleImageList may return a different size or nothing in the non-Beckhoff branch. ImageScalToSize scales explicitly, so the 48 px path is less of a concern. The visibility logic that shows only one of the two pictures, since they sit in the same spot, stays untouched. A test should open the box as a question and as an information dialog in both styles. It should check that picInfotext gets a non-empty image at 32 or 48 px as expected, and that picQuestionmark is unaffected.